Several gameplay scripts misbehave. A zone the player already paid for disappears if the piece leaves and comes back while money is below the price. The passenger spawner can emit more than one kind of passenger in one round when a random draw fits several ranges. The second spawner fires its marbles by changing the prefab's children, not the copy it just made. The sticky falling piece leaves its obstacle but stays in the scene itself. Each round should spawn one passenger kind, paid zones should stay, and spawned marbles and stuck pieces should behave as intended.

The zone script removes itself in OnTriggerEnter whenever GenelGravity.para minus fiyat is below zero. It never checks whether the zone was already bought. The existing test shows that paying sets girdimmi to 1. So when the player's money later drops below the price, a piece that moves out and back in destroys a zone it owns. The fix is to destroy only when the money is short and girdimmi is still 0. I'll extend the existing test: set para to 5, move the zone out to x = 10, run a frame, move it back, run again, and assert the object still exists.

In yolcuUretmeGravity, each probability band is a separate if. A single draw of hangiYolcu that is below ihtimal1 and also inside [ihtimal2, ihtimal3) runs both loops, so yolcu1 and yolcu3 spawn together. Chaining the bands with else if makes the first matching band win, so one kind spawns per round. I'm choosing that over tightening the thresholds in this script, because the bands are meant to be exclusive and the branch order makes that explicit. The new test sets GenelGravity.Tur to 8 and uses seed 1, where the first draw is 0.249. It runs 510 frames and expects five yolcu1 clones and no yolcu3 clones. The count assumes the first band's loop bound at that round gives five; I'll check that when it runs.

yolcuUretmeGravity2 has a different overlap. ihtimal1 defaults to .85 while ihtimal2 and ihtimal3 are .15 and .25, so the yolcu1 band swallows nearly every draw that the other bands are supposed to get. The ordering of the other values suggests ihtimal1 should be the smallest, so I'm lowering the default to .05. Any scene that saved .85 in the inspector probably keeps it, and that still needs a look.

The same script also runs foreach over yolcu3, which is the prefab's transform. It sets the children's velocity to (0, -200, 0) on the asset, so the fresh instance never gets the push. I'll keep the Transform returned by Instantiate and walk its children instead. The test attaches a "marble" body under the yolcu3 asset and runs 150 frames. It then asserts that no yolcu1 clones exist, that some yolcu3 clones do, and that YolcuSayac equals four times the yolcu3 count. It also asserts that each clone's child Rigidbody has a y velocity of -200, which fails if the prefab is modified instead.

BuyukYapiskanDusen, on sticking, decrements YolcuSayac and instantiates Engel at its own position. Then it keeps living, so the piece and its obstacle overlap. It should call Destroy on its gameObject right after spawning the obstacle. In the test, Engel becomes a scene body instead of a bare asset, so the copy takes part in physics. The test also asserts that the falling piece is gone, along with the existing checks for one Engel clone and a YolcuSayac of -1.